The request-building code in the craft payment module carries small bits of redundant syntax. The three Craft server calls (getting a deposit by card, adjusting a deposit, and deleting a deposit adjustment) qualify the hash helper with an unneeded `this.`, and two of them build their URLs starting with a pointless empty string. Clean these up so the code reads consistently and the style analyzer stops warning, without changing any request URL, parameter or signature.

Three places build signed requests to the Craft server today. In each, I put a timestamp, the call-specific values and `_settings.SecretKey` into an array and pass it to the hash helper, called as `this.GetHashValue(values)`. For getDepositByCard and depositAdjustByCard, the URL then begins `"" + _settings.ServerAddr + ...`. The empty-string prefix probably exists to force string concatenation, but `ServerAddr` is already a string, and it is followed right away by a string literal, so the prefix does nothing. The `this.` qualifier adds nothing either, because nothing in these methods shadows the name `GetHashValue`.

The fix is to drop both pieces of noise and leave everything else alone. The deleteDepositAdjust call already uses an interpolated string for its URL. I could convert the other two URLs to match it, but that means rewriting multi-line concatenations, and the risk outweighs the gain for a cleanup. So I only remove the leading `""` and keep the concatenation structure the same. At the third call site I only remove `this.`.

One edge case is a null `ServerAddr`. With `""` first, the expression is string concatenation. Without it, `ServerAddr` is a string and the next operand is a string literal, so the operator is still string concatenation, and a null still becomes empty. The resulting URLs are byte-identical. No other files need to change. A test, if one exists, should confirm that the URLs and signatures for all three calls are unchanged for fixed inputs.